The scripted player journeys for supporters, yell seats and the mutate revive no longer match how the game works. Yell seats only appear once the player owns an adult character, and the revive is only offered after the transform mode has opened at the cheetah class and a mutate card has been chosen. The current script lets a brand-new player do both directly. I want the journeys rewritten to follow the real path: buy the starter set before releasing a seat, and reach the transform mode, draw its prize and pick a card before paying to go on. The tests should check what a player actually sees and pays.

Right now JobsUnlockTests plays one long script for a new player. It opens PanelRight/ViewYell/ButtonSeatList and releases the third seat for 5 coins, checking LabelGold "5" afterwards. It then unlocks and levels up Chum with medals and plays two runs through MenuScripts.StartRun. The second run expects mutateModeModalName with a 5-coin price against 5 held. Back in the Menu it expects the transform mode's gacha, and the server log shows "player 1 got card 3 for opening the transform mode" after the run. That ordering assumes yell seats are open from the start, and that being near the high score is enough for the revive. Neither holds once the yell view depends on owning an adult and the revive depends on an opened transform mode and a chosen mutate card.

The player has 10 coins. The starter set costs 8, which leaves exactly the 2 a seat release should cost. The revive costs 5, so one player cannot do all three in one session. I'll split the work into two fixtures, each starting from a fresh player. JobsUnlockTests keeps J28 and then J30. It goes to the shop with PanelLeft/ButtonNext, buys the set through SetShop and SetBuyConfirm, waits for history/package_deal, and then releases the seat. Putting J28 first keeps the medal checks unchanged, and the seat release comes last because it needs the set.

For J29 the cheetah class is out of reach for any scripted run, so I need the debug menu to set a score of 100000. The new JobsMutateTests therefore runs with a debug build flag on JobRun. I still need to check that JobRun honours that flag and that PanelMenu/DebugLink only exists in that build. Updating the score probably reloads the title, so the script waits for "Loading Title" and then the Menu. After that it waits for the InfoMutate notice, taps through the GachaAni steps, and opens Cosplay. There it sorts by R, picks Cosplay2, and taps ButtonTrans to set the mutate card. Only then does it start the run.

On the J30 side, the test should show that PanelRight after the purchase holds ViewYell and no ViewItem. The server log should record "bought package deal 1 for 8 coins". The seat list should show Hiroshi with "1/3", and the release detail should show price "2". The result dialog should list "Second seat" and not "Third seat", and the server should log the release for 2 coins. I'm dropping the LabelGold check from the result, since the coins are now spent across two purchases.

For J29, the test should pin down several things in order. The notice shows Ranking "Cheetah" with InfoMutate, and the gacha result names Ninja. The revive modal shows 5 against GballAmount "10". After paying, player2.android.unity3d loads, which is probably the Runner Sport asset, and the Menu ends with LabelGold "5". The server log must show, in order, the card for opening the transform mode, "may mutate into card 2", the mutation for 5 coins, and the run finishing.

Edge cases: the gacha taps use full PanelDialog(Clone) paths because nested dialogs share names, and so do the cosplay detail's buttons. The final "show PanelTop" gives a stable snapshot for the coin label. Both fixtures still assert "end: scene Menu" with 0 errors and a zero exit. The server and game changes that gate the seats and the revive belong with this, and I need to check them against these expectations.